The attendance sheet screen's totals fail when they meet days that have no value for some fields, and they have no date to sort or group days by. The sheet table should always carry every field the totals read, left empty when a day has none, plus a sortable date and a display date string. Then counts such as absent days come out right.

Right now the sheet-fetching method (Attn_Sheet_Get, going by the test) cuts the table down to an optional row limit taken from the first number in `limit`, then returns it with whatever columns the query produced. The sheet's totals, probably in AttendanceSheet.GetGroupSummaries, filter on fields such as InTime, OutTime and LeaveType. A filter on a column that does not exist throws, so any total field missing from the result breaks the summary. The totals also want a DateValue to sort by and a formatted date, and the table has neither.

I mean to keep one static list of the total fields and add each one only if `dt.Columns.Contains` says it is absent. A new column starts null, and the totals' filters already check for both null and empty string. After that I add a DateValue column of type DateTime and a DateString column, and fill both for each row from WorkDate, formatted as yyyy-MM-dd. I do this after the row limit so that only the kept rows are touched. This assumes WorkDate is never DBNull and casts it directly; that is probably worth checking. The test should build a one-user table, run the same filter the summary uses for absent days, and pin that exactly one day comes back: the day after the holiday.